When I draw a Z section in profile mode, the second bend comes out folded the same way as the first in the folding (.pli) file, as if it were a U. The file should fold one way and then the other, matching a Z pulled the usual way.

In profile mode, every section segment after the first gets a fold that starts from the end edge of the previous surface object, always on the same face, whichever way the new segment turns. For a Z, the second turn goes towards the previous segment's material, so the bend's inner face is its other face. Starting the fold from the wrong face flips its sign. I plan to shift the fold's start points by last.DepthDirection when the new direction has a positive dot product with that depth direction, beyond UserMode._dTolerance. That keeps the fold on the inner face, the way a pull builds it.

AdaptParentObject has to agree with this. It re-snaps a child onto its parent's end edge, so it should add GetEndDepthDirection when the child isn't interior-oriented, or the correction gets undone. Reversing the angle sign would be simpler, but it would leave the geometry on the wrong face. My test draws a Z through four points, writes the .pli file and checks that the first fields of its lines are "-90" and then "90".